In GameHost, the setup of collectable pickup prefabs repeats itself. The quest-item case and the "Egg" case each build the same trigger BoxCollider, with only a different cube size. Each also adds its own LDDestroy with a script name and a zero fade time. Because the two copies are written separately, a fix to how pickups are made clickable or removed can reach one and miss the other. I want that shared setup written once and used by both cases. The behaviour must stay exactly the same: same collider sizes (0.4 and 0.3), same script names ("collected" and "taken"), instant removal.

Two pickup cases in GameHost's prefab setup each build the same pair by hand. Each adds a BoxCollider marked isTrigger, sized as an equal-sided cube (0.4 for the quest item, 0.3 for the egg). Each also adds an LDDestroy whose scriptName is what the click trigger runs and whose fadeTime is 0. Only three things differ between the copies: the prefab, the size, and the script name ("collected" vs "taken"). That is a clear seam, so I will put the pair in a small static helper that takes exactly those three values. A click-pickup then reads as one call followed by what is special about it: TaskActionItem and the task trigger for one case, LDItemBehaviour with the world-event count and a plain LDSimpleTrigger for the other.

I could also move the trigger component into the helper, since both cases add one with OnClick. But the cases use different trigger types (LDSimpleTriggerForTask vs LDSimpleTrigger) and set different fields, so that would need a type parameter or a callback. That is more machinery than two lines justify. I will keep the helper to what is truly identical. The comment on it should say what it builds and point at LDDestroy.cs:24-37 the way the existing comments do.

Order of AddComponent changes a little. For the egg, LDDestroy used to be added after LDItemBehaviour and now comes before it. For the quest item, it used to come after TaskActionItem and now comes before it. Whether anything cares about component order, for example a GetComponents scan when the trigger runs its named scripts, probably doesn't matter, because scripts are matched by name. Still, I should check how the trigger finds the "collected"/"taken" script before I call this purely cosmetic. The comments above each case still describe the flow correctly, so they can stay.

A test should build both prefabs and assert the following. Each has exactly one BoxCollider with isTrigger true and size (0.4,0.4,0.4) or (0.3,0.3,0.3). Each has one LDDestroy with the right scriptName and fadeTime 0. The other components are unchanged. Ideally, a simulated click on each still collects or counts the item and removes it at once.